The tracker classes that read stored-procedure output rows decide whether each output came back NULL by comparing column 2 against bare numbers: 1 for integer and bit outputs, 7 for string and GUID outputs, and 11 for the DateTime output. These codes are scattered across many near-identical blocks, and nothing but comments ties a number to its meaning. That makes it easy to pair a field with the wrong code when a parameter's type changes. I want every NULL check to say by name which kind of NULL it expects. Behaviour should stay exactly the same.

Today, each output field in this location interaction address reader follows the same pattern. It checks that the result table has enough rows, then sets the property to null. It then parses column 2 of that row with Convert.ToInt64 and compares the result with a literal. If the value matches, it logs a NULL note and leaves the property null. Otherwise it goes on to read column 3. InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId, IsDefault, IsDefaultAddressForIndividual and Version compare against 1. LocationId, a GUID, and Value compare against 7. SystemInsertDate compares against 11.

The trouble is that these numbers carry meaning only through the comments next to them. One comment warns that reusing the Int check for the GUID field would read a NULL GUID as a value, and that is exactly the mistake a bare literal invites. The sibling readers for individual interaction addresses, individual addresses and location addresses repeat the same three codes. One of them writes them as 1L and 7L, so the codes are not even written the same way across classes.

I plan to replace each literal with a named member: ParameterDataType.IntegerNull for 1, StringNull for 7 and DateTimeNull for 11. Each will be cast to long, because the left side is the Int64 that Convert.ToInt64 returns, and an enum does not compare with a long without a cast. Before relying on this, I need to confirm that those members carry exactly the values 1, 7 and 11. If any of them differs, every NULL check that uses it silently changes meaning.

I considered a helper that takes the row index and the expected type and returns whether the value is NULL. That would shrink the repetition further, but it changes the shape of every block. It would also mix the rename with a restructure in readers that differ slightly from each other, for example Trace.Tracker.note here against TraceTopics.Tracker.note with an extra argument elsewhere. Keeping the comparisons in place and only naming the constant keeps the change mechanical and easy to review file by file.

Edge cases stay exactly as they are. Convert.ToInt64 still throws if column 2 is empty or not numeric, before any later row-count check is reached. A field whose marker matches still keeps the null assigned just above it. The GUID field deliberately uses the string code, StringNull, not a GUID-specific name. That reflects the code the data source actually returns, so I will keep it that way rather than invent a new member. The bit fields likewise use IntegerNull. The explanatory comments can keep their numbers, since they document the wire values.

The same substitution has to happen in every tracker reader that uses these markers, including the individual interaction address, individual address and location address readers. Any other readers probably follow the same pattern and still need a look, so none of them keeps a stray literal. For tests, I want one that pins the three enum values to 1, 7 and 11. I also want a reader test with a fabricated result table covering each type. An integer, bit, GUID, string and DateTime field each marked NULL should come back null. The same fields with a non-NULL marker should parse column 3 as before.